The risk-monitor plugin files have piled up stale using directives for namespaces they no longer touch. These include old Quariro UI table and menu helpers, user data-manager types, DevExpress layout, scrolling and menu namespaces, and format implementation namespaces. The clutter hides real dependencies, couples these plugins to assemblies they don't use, and makes refactoring harder. The imports should list only what each file actually needs, and the build and behaviour must stay unchanged.

This file imports a long list of namespaces. Many of them look unused by anything in the body: Brivalin.Common.Format.Imp, the Rk.Monitor.Utils helpers, Quariro.BLL.Base, DataManager.Users, the UI.UI.Table and UI.UI.Common.Menu helpers, Brivalin.UI.Utils, and the DevExpress Scrolling, Layout and Utils.Menu namespaces. I plan to confirm each one with the compiler or IDE analysis rather than by eye. If I remove a namespace that still supplies an extension method or a type with the same simple name, the build breaks or name resolution changes silently. Ambiguous names deserve extra care. For example, a type that now resolves from one namespace could have resolved from another before.

Some types this file relies on probably live in Brivalin.Common, and until now they may have come in only through one of the imports I'm dropping. So I add using Brivalin.Common rather than keeping a broad, unrelated import. The same cleanup covers the sibling monitor and limit-monitor files, and one of them needs Brivalin.Common added for the same reason. Nothing at runtime should change. The real check is a clean build of every touched project with no new warnings or ambiguities, plus a quick smoke run of the monitor screens.